The backdrop-switching test exercises only a BgChange that swaps a backdrop sprite. A BgChange can also carry a "finger" target whose sprite comes from the same sprite path, and no test checks that tapping it outside dialogue shows the right sprite. I want the test to cover that finger variant too, so a regression in its sprite naming or loading gets caught.

Today the test builds one BgChange with bg, path "GamePlay/backdrops/bg", limit 3 and isBg set. It checks that the backdrop starts on a sprite named "bg (…)". With AppController._isDialogue true, it taps the button and expects "bg (0)". Nothing covers a BgChange that has a finger object. From the expected name, that variant probably resolves sprites as "bg N", without parentheses. That naming difference is exactly what a silent break would hide. I'll add a second BgChange, fingerChange, on its own button at (-5, 3, 0), with its own AudioSource since the component seems to play a sound on tap. It reuses the same bg object and path, has limit 3, and its finger has a SpriteRenderer.

The tap comes after the existing dialogue check. I'll reset _isDialogue to false first, because the dialogue flag may change how taps behave and leaving it on would muddle what is being tested. The assertion pins the finger sprite to exactly "bg 0" after one tap from the initial state. I still need to confirm that a fresh finger change always lands on index 0, and whether the shared bg's sprite is affected. For now I won't assert on bg so the test stays focused.